The tile node's sprite field is called `spriteName`, but it holds an integer sprite code: 10 for walls, 0 for open floor, anything else an index into the tile array. The name misleads anyone reading the save/load and grid code. Other confusing local and parameter names make the tile code harder to follow as well. Behaviour must stay the same.

In this file, the save path copies `Game.grid[i,j].spriteName` into `data.tileSpriteNum[i,j]`, and the load path copies it back. The serialized field is already named `tileSpriteNum`, so the node property is the odd one out. It is an int property on `MyPathNode`, not a name string. I'm renaming it to `spriteNum` on the node and updating every use. That covers the grid setup, the sprite-application loop, `setNum`, TileArrow's reveal loops and the two lines here.

I'm leaving `tileSpriteNum` alone so existing save data keeps the same shape. A renamed serialized field would probably break loading of old saves. This is a pure rename, so nothing should behave differently, and the compiler will flag any missed references.

While I'm in these files, I'll also tidy nearby names. `tru` becomes `visible`, the instantiated `Game` local becomes `cell` so it no longer shadows the class, and `setsvars` and `namesd` become `isWall` and `names`. The `Sprite spriteName` parameter becomes `sprite`. The hardcoded `x>15 && y>13` check should use `xRow`/`yCol` like the grid logic above it. That only matches old behaviour if those fields hold those values, which I still need to check.

A test should round-trip save and load and confirm that wall cells keep code 10 and floor cells keep their indices.